When I swap a part reference in an assembly with the recursive option turned on, the subassemblies still point at the old part. Only the top-level occurrence is updated. Recursive replacement should reach every nested assembly, so the whole structure ends up using the new file.

In ReplaceReferenceRecursive and in the replace handler, a descriptor that does not match the old reference gets descended into only if its FullFileName ends with ".IPT". That test is the wrong way round. A part file cannot hold further component references. Its ReferencedFile is a leaf, so recursing into it finds nothing. The descriptors that can hold the old part deeper down are subassemblies, and those are skipped. So chkRecursive has no effect on nested assemblies. The fix is to recurse when the name ends with ".IAM". The comparison already uppercases the name, so the case of the extension is not an issue. The same test appears in both places and both need the same change.

A test should build an assembly that contains the part directly and also inside a subassembly. It should map only the part's row to a new file, keep the subassembly's own row unchanged, and run the replace. It then checks that the subassembly's occurrence now points at the new file.